The spawn code names its pending-spawn queue `_SpawnQuery`, and the group helper that pushes a group's elements onto it is called `FillQuery`, even though both deal with a FIFO queue and not a query. The game screen's pending display-object queue, `AddQuery`, has the same misnomer. The misleading names make the spawn and display flow harder to read. They should be renamed to "queue" consistently, with no change in behaviour.

In the spawner, `_SpawnQuery` is a `Queue<SpawnElement<string>>`. When it has entries, `CalcNextSpawn` dequeues from it. When the next spawn name matches a key in `_Groups`, it is refilled from that group. The reset path clears it. The group class exposes `FillQuery(Queue<SpawnElement<T>> query)`, which sorts if needed and enqueues every element. Nothing in any of this is a query, so the name is simply wrong. I'm renaming the field to `_SpawnQueue`, the method to `FillQueue`, and its parameter to `queue`. Because this is a pure rename, the dequeue and refill logic, the `_nextSpawnDis` arithmetic and the clear in reset all stay exactly as they are.

Renaming the public method means every caller has to move with it. In this file that is the single call that refills from `_Groups`. I'll still search the project for `FillQuery` and for the `AddQuery` field on the game screen, which gets the same treatment as `AddQueue`. Some of `AddQueue`'s users probably live in other files, so all of them need a look. The compiler will catch any I miss. No test should change its result, and the existing spawn behaviour is what needs to stay pinned: group elements come out in sorted order, and the queue is cleared before reset calls `CalcNextSpawn`.